When the monitor downloads objects under its remote prefix, every file lands flat in the local directory. Two keys with the same file name in different sub-prefixes, such as out/a.txt and out/b/a.txt, overwrite each other. Sub-prefix folders should be kept locally so nothing is lost.

Right now the monitor builds a DownloadJob for each key and initializes it with the configured _directory as the destination. DownloadJob keeps only Path.GetFileName of the key, so sub-prefix structure is thrown away and same-named files collide. Its comment even says so. I could change DownloadJob to rebuild the relative path itself. But the monitor is the one that knows _remotePath, so it makes more sense for the monitor to compute the folder. It strips _remotePath from the key, trims the leading '/', takes the directory part, combines it with _directory and hands that to Initialize. DownloadJob's comment needs updating to match.

There are edge cases. _remotePath may be null, and a key may have no folder, where Path.GetDirectoryName gives empty or null. A key whose folders contain ".." could resolve outside _directory. I compare full paths with trailing separators and fall back to _directory if the result escapes it. The test should add out/b/a.txt next to out/a.txt and expect three transfers with distinct contents. Sizes now vary, so the test should check filesize against the key length.